Box has no collider-style way to read or set its dimensions and centre. Code written against a BoxCollider2D, which thinks in size and offset, cannot drive a Box directly. Box should expose both, readable and settable, with the same meaning as on a box collider.

A Box is defined by two corners, verticeAngoloUno and verticeAngoloDue. It reports width, height and GetCentro(), but changing its extent or position means moving both corners by hand. I want two properties. The first is size: setting it keeps the current centre and places the corners at half the size on either side. The second is offset: it is the centre relative to transform.position. Setting it moves both corners by the difference from the current offset, so the size is preserved.

I am building these on the existing corner fields rather than adding stored size and offset fields. A second source of truth could drift from the corners. A Vector2 widens to z = 0, so setting size puts both corners at the centre's z, and setting offset leaves their z alone. The offset getter drops z.

Setting size with a non-negative size puts corner one at the smaller x and y. I still need to check how width and height handle swapped corners or a negative size. The offset is measured in world units from the position, ignoring rotation and scale, unlike a real collider's local offset.

Tests should check three things. Setting size leaves the centre fixed. Setting offset leaves size fixed. Reading a value back after setting it returns what was set.